A mine's countdown can be saved under the wrong mine. The coroutine reads progress for the mine the GUI is showing, but it records each tick under the mine id set at start-up. Switching mines can mix their timers. Each mine's elapsed time should persist under its own key.

In the mining loop, the counter text is computed from current_mine_time against Params.MINE_TIME times material_type. It waits a second and increments. Then it writes "mine_<id>_time" through AppPlayerPrefs.recordValue. The id used for that write is current_mine_id, which is assigned in Start. The progress itself comes from the mine currently shown in the GUI, the one identified by id_mine in this loop. When the two differ, one mine's progress overwrites another mine's saved time. On reload, a mine then resumes with a foreign count.

The fix is to key the write on id_mine, the same id the progress belongs to. I considered resetting current_mine_id whenever the GUI changes mine, but that keeps two sources of truth that can drift again. I'll keep the key format, value conversion and INT type as they are, so existing saves still load. I still need to look for other readers or writers of current_mine_id. A test should open mine A, then switch to mine B, let ticks pass, and check that only B's saved time changes.